When a customer puts the wrong weight on the security scale more than once before getting it right, each wrong weight raises an alert. Once the correct weight arrives, an alert can stay active and the lane remains flagged for no reason. After the correct weight, no alert of that type should remain.

Today the alert service appends every invoked alert to activeAlerts. When a condition fires twice before it clears, two alerts of the same type are active. Each revoker only ever removes its own alert, so probably one of them is left behind after the condition is gone. The same double invocation happens with AssistanceRequested, when a new awaiting-attendant screen calls the attendant again. It also happens with CustomerOutOfSight, which is raised by both the receipt's watch and the payment's watch. So I am fixing this at the service and not in each caller: invoking an alert first removes any active one of its type, so only one of each type is kept. A revoker whose alert was replaced then finds nothing to remove.

The scale test has to cover this. After the beans are added, I put 250 and then 100. Put probably adds weight, so the total reaches the expected 410 only when 60 is added last. After each wrong weight, I probe until the last SecurityScaleItemWeightNotFoundEvent's DeltaWeight equals the scale's weight, so the alert really fires twice. Then I put the final 60, wait for UnexpectedWeightChangeMonitoringState, check that the added event's weight is 410, and assert that AlertTypes is empty.